In time trail mode, when the player switches cars twice within two seconds, the first car stays visible and the second one is hidden twice. Each switch should hide the car it left, so rapid switching leaves no stray cars on the track.

Right now a switch sets the shared field `carobj` to `cars[j]`, calls `cam.ResetCamPos()`, and starts the `carDisapear` coroutine by name. The coroutine waits two seconds and then calls `SetActive(false)` on whatever `carobj` holds at that moment. If a second switch happens inside that window, it overwrites the field before the first coroutine wakes up. Both coroutines then deactivate the newest assignment, and the earlier car is never hidden. The bug is that the target is read late from shared state when it should be fixed at the moment of the switch.

The simplest fix is to give `carDisapear` a `GameObject` parameter and start it with `StartCoroutine(carDisapear(carobj))`. That way each coroutine keeps its own reference. I could try to stop the earlier coroutine or queue the switches instead, but that would drop the earlier hide, which is the very bug. The parameter shadows the field, which works here but should be noted. Switching to the string-free overload also means `StopCoroutine("carDisapear")` would no longer match, so I need to check whether anything calls it. A test should make two switches less than two seconds apart and assert that both cars end up inactive.